Several group tests set up their data by writing straight into the contact tables with SQL. They insert persons and roles, tag roles into a group's Member role, delete a leader's role tags, and insert a contact-history row. Because of this they skip the pages and stored procedures that real users go through. They can pass even when those screens break, and they can build rows the application would never create. The tests should get the same setup by driving the web pages instead: adding contacts, assigning and removing group roles, and sending a message. SQL should be kept only for checking the results.

Right now the group tests build most of their setup with `WebApp.Query`. `NewPerson` inserts a row into tblCtcPersons and then a tblCtcRoles row with a made-up email. The mail test and the results test put a role into the Member role by inserting into tblCtcRoleTags with the group's TagName. The delete-group test removes the leader by deleting tblCtcRoleTags rows for every tag of group B. The "cannot be edited" test inserts a tblCtcContact row by hand, with RecCount -1. None of these go through the pages, so the tests depend on the table layout rather than on how the application behaves.

The picker already gives me a supported way to add a contact. SearchTests has `AddContact`, which posts to SearchURL.aspx and looks up the new RoleID. I'll make it `Friend` so that `NewPerson` can call it with a fresh logged-in `WebApp` and the same name-derived email. The new app instance keeps `NewPerson`'s signature unchanged. For the same reason I'll make `NewTeam` `Friend` as well, so other test classes can reuse it. On the SearchTests side, the tag and custom-field setup moves to NewTag.aspx and NewField.aspx. Those pages only allow list values, so the expected "Gold" turns into "Life".

For membership, the request-access test already assigns roles through GroupRoles.aspx with `btnAssign`, but it passes "x" as the autocomplete text. I'll pull that into an `AddMember(app, groupID, rid, name)` helper that passes the real name and asserts "Assigned to role successfully.". Then the mail test, the results test and that loop all use it. Assigning through the page probably also does whatever bookkeeping the page adds on top of a bare tag row. That is the point of the change. The results test still rebuilds RGDA afterwards, so the permission data stays fresh.

Removing the leader is the hardest part. The old SQL deleted every role tag of B, not just the leader's. Now I open GroupRoles.aspx for B, select the Leader role through its `lnkRoleName` link, and post back the first `dgRoles$ctl..$cmdDel` the regex finds. That works only if the Leader role holds a single person (the admin who made the team), and I'm assuming that here. If more roles got added to B later, the regex could pick the wrong row. After that the delete through GroupTree.aspx should succeed, and the row count check proves it.

For the old message, I'll send a real one from GroupComms.aspx on group 1. I use the external-URL source, a subject, sender "Ann", reply address r@example.com, and the Admin role ticked. I check for the "Your request is being processed" alert, then read the ContactID back by the unique subject. Whether the sent message gets a state that makes it non-editable is exactly what the test asserts next: "This message cannot be edited." and no `btnSend`. If sending leaves the row editable, the test will show it.

The tests should still check results through SQL: hierarchy counts, group deletion, and the ContactID lookup. Every setup step should now fail loudly if its page breaks. The assignment asserts its success message and the send asserts its alert. Unique names from `Uniq` keep the subject and display-name lookups unambiguous across runs.